In two-player mode, once both players are ready the start effect plays but the match never begins. In a friend room, tapping the opponent's empty slot should open the friend list so a friend can be invited. Without both, the mode cannot be played end to end.

When the ready state turns into game start, the random lobby clears the waiting-time text and creates "g5_ef_gamestart" through G5_OneLobby.inst.CreateObj_KeepPos. Nothing else happens after that. The match is meant to begin when multi_gamestart is called by name at the end of the effect, and the effect as it is created here carries nothing that makes that call. So the screen stops after the effect.

I will attach a DestroyMySelf to the returned object, set m_ID and NameOfFunction to "multi_gamestart", and set m_Delay to 2.0f. I prefer this to calling multi_gamestart directly or from a timer because it keeps the start tied to the effect's lifetime, as the missing prefab's DestroyMySelf did. I am not sure what m_ID does, so I set it to the same name. One thing still needs a look: if CreateObj_KeepPos can return null when the load fails, AddComponent would throw.

For the friend room, G5_multi_randomM_ui_bt_userPhotoBack1 does the random room's ready-state handling. G5_OneLobbyMultiFriend derives from the random class and needs different behaviour on that slot. I will make the method virtual so the friend class can override it to show FriendList with OnSelectFriend. The existing 3G-popup guard in OnSelectFriend stays in place. The two-member test should pin down three things: the invite prompt and both players seen in the friend room, then a random race that reaches a result, with the winner's coin and streak updated and the loser refused another bet.